Aggregate columns in the job query builder do not produce usable SQL. Building the aggregation string for an aggregate column fails outright instead of returning text. Even once text comes out, the function is written as its enum member name (for example "Average"), which is not valid SQL, and an alias passed to the constructor is ignored in favour of the column's ResultKey. Aggregates such as SUM and AVG over a column should yield valid SQL, aliased as the caller asked, falling back to the ResultKey when no alias is given.

Today _getAggregationString passes FieldAliasTemplate to String.Format, but that readonly field is never assigned. Its doc comment gives "{0}( {1} ) AS [{2}]", yet the field itself is null, so the call throws rather than producing text. FieldTemplate has the same problem with its documented "{0}( {1} )". I will initialise both fields with the text their comments already give. Declaring a const is an alternative, but keeping them as readonly instance fields with initialisers is the smallest change that matches how they are declared now.

With the template in place, two more problems would show. {0} receives the PAAggregationType value, which formats as its member name. SQL Server has no AVERAGE, so Average has to map to AVG. For the other members I upper-case the name, which probably yields SUM, MIN, MAX and COUNT, though I still need to check every member of the enum against the SQL name it should produce. Second, the constructor stores alias in _alias, but {2} is filled from Column.ResultKey, so the caller's alias is lost. I will use _alias ?? Column.ResultKey, which keeps today's ResultKey alias when no alias is given, and I will update the comments to say this.

A test should check three things. Sum over QueryKey "PAC.Job.Pages" with no alias gives "SUM( PAC.Job.Pages ) AS [PAC.Job.Pages]". Average gives AVG. A supplied alias appears inside the brackets in place of the ResultKey.